The XML patching routine in the server install actions is hard to read. The loop variable for one patch entry is named as if it were the whole patch table. The array holding an entry's mode is called a "key", and the comment says "key mode". The helper that resolves "Function" values has a misspelled name. Some types are fully qualified for no reason, and small helpers keep throwaway temporaries. I want the names and comments to match what the code actually does, with the clutter removed, so the next person can follow it. Installer behaviour and the patched XML output must not change at all.

The patch method loads the XML file and walks every entry from PatchTable.sGetTable(). It splits four strings out of each entry: a mode, a post-function, an XPath and a value spec. It computes a value from the value kind, applies a Replace post-function if one is set, and then either sets the node's inner text or, when the mode's argument is "ChangeOrCreate", creates a Val element. At the end it writes the file back in place with indentation. The logic is fine. The names get in the way of reading it.

The loop variable is l_PatchTable, but it holds a single KeyValuePair from the table, so I'm renaming it l_PatchEntry. The split of Value[0] is called tmpKey, yet the comment and the later CompareTo("ChangeOrCreate") both treat it as a mode, so it becomes tmpMode. I'm also changing the comment from "key mode" to "mode" to match. GetCallFuction is a typo, so it becomes GetCallFunction, and I'm updating the one call site in the "Function" case along with the declaration. It is private, so nothing outside the class can bind to it by name. I still want to search the project for the old spelling, including any string-based or reflective lookup, before I call the rename safe.

Some expressions are fully qualified even though the same file already uses the short names. The right-hand side of the XmlWriterSettings line says System.Xml.XmlWriterSettings, but the left-hand side is unqualified. The Win32_Share lookup uses System.Management.ManagementClass and ObjectGetOptions, while the loop just below uses ManagementObject unqualified. That means System.Xml and System.Management are already imported. System.Environment.MachineName becomes Environment.MachineName. That needs a using System directive, which the file very probably has, but I'll check the usings rather than assume.

I'm also dropping some pointless temporaries. In the Replace case, torep is declared and then assigned on the next line, so I'll initialise it where it's declared. GetValue and GetPath each store Substitute(v) in a local, join or combine it into another local, and return that. Each can be a single return expression. Substitute is still called exactly once per call, the array goes to string.Join("", ...) or Path.Combine(...) exactly as before, and nothing about evaluation order or exceptions changes. I'm not touching the rest of GetPath's neighbours, the share-resolution code beyond those qualified names, or Substitute itself.

I'm deliberately leaving one thing alone. For an unknown value kind, val stays null, and a Replace post-function would then call Replace on null. Changing that would change behaviour, and this pass is only a rename and tidy. The CompareTo checks against tmpMode[1] also stay exactly as they are.

Because nothing should change observably, the test should be a before-and-after comparison. I'll run the patch method against a sample config whose PatchTable entries cover each value kind, including a "Function" entry that goes through the renamed helper. I'll include a Replace post-function, a node that exists, and a missing node with the "ChangeOrCreate" mode. The written file and the logged messages should be byte-for-byte identical to what the current code produces. A build is also a useful check that the unqualified type names all still resolve.